The test helper that opens a board and returns a thread's row sometimes hands back a stale row index. The board list is rebuilt until the board's fetch finishes. Every caller should get a row that stays valid, without each test having to wait separately.

Right now openBoard selects the board, fires lv2DblClk, and then polls until rowOf(key) finds the thread, with a limit of 20. The board view keeps rebuilding its list while f.viewBoard.updateFlg is set. So rowOf can match an early build, and the row it returns may no longer be correct once the fetch completes. One test already works around this by waiting on updateFlg itself after each openBoard call in its loop. Other callers that go straight to openThread(row) have no such guard.

I'll move that wait into openBoard's polling condition. It will require updateFlg to be cleared, read through nya.run, before it accepts rowOf. Then every caller gets a settled row, and the separate wait in the re-update test becomes redundant, so I'll drop it. Checking the flag first means the row is only captured once the list is final. A test should show that the row openBoard returns still points to the same thread after the fetch has ended.